The color report code builds its fonts against the older PDFsharp font-style enum, and the newer PDFsharp the project is moving to expects a different one. Until these font constructions are updated, the report PDFs probably cannot be built cleanly. The color report and its page numbers should come out exactly as they do today: the same title, heading and body fonts, the same sizes, and the same bold and regular weights. Only the code needs to match the library, so users and report layouts see no difference.

In this reports class every `XFont` is built from a family, a size and an `XFontStyle` value. That covers the static body, bold body, title and heading fonts. It also covers the per-use fonts in the color report section: `_TitleFont1` at 18 bold, the 14-point bold column heads, and the 10-point regular and bold body fonts for component, mesh name, MAC prefix and color cells. The Verdana 10 regular font for the page-number footer is built the same way. The families come from `PlayDesignerUserExt.DefaultReportsFont`, or are hard-coded "Verdana".

The cause is the PDFsharp upgrade. In the newer library the style argument of the `XFont` constructor is `XFontStyleEx`, and the old name is probably obsolete or gone. So each of these constructions has to move to the new enum. Regular and Bold exist under the new name, so each call maps one-to-one: family, size and weight stay the same, and only the type of the third argument changes.

I could add a using alias so that `XFontStyle` points at the new type. I could also pull all this font creation into one helper. The alias would hide the real type from anyone reading against current PDFsharp docs, and it could clash if the library still defines the old name as obsolete. The helper would be a reasonable cleanup, but these fonts are scattered through layout code that repeats itself a lot. Folding them together now would mix a refactor into a mechanical migration and make a regression harder to spot. So I'll replace the enum name in place and touch nothing else: not the rectangles, not the colors, and not the `XTextFormatter` alignment calls.

This is not the only file that needs it. The other report class has its own static `_BodyFont`, `_BodyFontBold`, `_TitleFont` and `_HeadingFont`, plus local fonts inside its color report page builder. Those need the same substitution. While I'm in there, that file has usings for `PlayDesigner.UI.PDFOutput` and `PlayDesigner.UI.FramingStructures` that can go, as long as nothing in that file still depends on them. I should also search the whole project for any remaining `XFontStyle` use, including Italic or combined flags. Those would also need an equivalent in the new enum, and that's worth checking rather than assuming.

A few edge cases are worth a look. The static fonts are built in static field initializers, so the new library has to be able to resolve `DefaultReportsFont` when the class first loads. If font resolution changed in the upgrade, that is where it would fail. Probably the newer PDFsharp needs a font resolver configured, and that is separate from this enum rename, so it still needs a look elsewhere. The hard-coded "Verdana" fonts depend on that same resolution. Nothing about sizes or layout coordinates changes, so text fitting in the fixed-height rectangles should behave as before, provided glyph metrics match.

To check the change, I'll generate a color report with enough components to span more than one page. The test should confirm that the "Color Report" title renders bold at 18 and that the column heads are bold at 14. It should also confirm that mesh name, prefix and color cells are regular at 10, and that component rows are bold at 10. Finally, each page should carry a centered Verdana page number at the bottom. Comparing the output PDF's embedded font names and styles before and after the upgrade would show whether the weights survived the change.